The using directives across this library have piled up: many name namespaces that nothing in the file uses, and several treat `Protocolo.Configuracion` as a namespace when it is apparently a type. The aim is clean imports that compile cleanly and make real dependencies visible.

This file imports a long list of namespaces: Helpers, Newtonsoft.Json, PAHelpers, the ProtocoloTerminal family, ServicioPresencia, the `Protocolo.Configuracion.PantallaGrafica` namespace, and static imports from PGLib, HelpExgenWeb and RecursosComun.Enumerados. As far as I can tell, none of them is referenced in the body. They make it look as if this library depends on terminal, WCF and web-helper code. The plain `using Protocolo.Configuracion` is probably wrong too. Elsewhere, `using static Protocolo.Configuracion.ParConfig` reaches nested members through it, which suggests `Configuracion` is a class rather than a namespace. So I switch to `using static Protocolo.Configuracion;` here and in the sibling files that import it the same way. I also drop the explicit ComentarioPropiedadNX aliases, since the static import exposes those nested types directly. For the same reason I import `PGNucleo.Utilidades` as static.

There are risks. A removed using may carry an extension method or a type that is only resolved implicitly. Bringing nested types in through the static import could also cause name ambiguities with PAComun types. I cannot prove any of this by inspection, so the real check is a full build of every project touched, with no new errors or ambiguity warnings. There is no runtime behaviour to test. The leftover imports (BitVector32, Policy, Mail) probably deserve a later look, but I keep this pass limited to the ones I am confident about.